The current-monster stat label only refreshes when its object is enabled. If the player selects a different character while it is visible, it keeps showing the old monster's stat until it is re-enabled. It should update immediately whenever the selected character changes.

Right now the label is refreshed only from OnEnable, which calls UpdateMonsterStatDisplay once. That method returns early when PersistentGameplayData.selectedMonsterVariety is null, leaving the existing text. Otherwise it writes either the IQ stat or the other stat, and IQ wins when both flags are set. Nothing reacts to a selection change while the object stays active, so the text goes stale. The game already raises Game.SelectedCharacterChanged, probably with the new index. I subscribe to it in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed controller is never called and handlers don't pile up across enable cycles. Polling in Update would also work but wastes frames.

The handler ignores the index and just re-runs UpdateMonsterStatDisplay, which reads the shared selection directly. I still need to confirm the event fires after selectedMonsterVariety is updated. If it fires first, the label would show the previous monster's value. The comment about when the label refreshes needs updating too. A test should change the selection while the object is enabled and check the label's new value, and it should confirm that disabling stops further updates.